The league retention report has two problems. Bowlers with no lineage value show a blank name, because the whole name comes out empty when lineage is missing. And when the league filter has no year or season, an empty condition still gets added to the query, which probably breaks it or produces bad SQL. The comparison of a season against the prior season's records also needs to be limited to the previous bowling year, so the retention counts are right. Names should always display, and the report should run with or without a year filter.

The PersonName column concatenates FirstName, MiddleInit, LastName and Lineage with plus signs in both branches of the CASE. In SQL Server, concatenating a NULL yields NULL, so anyone whose Lineage is NULL gets an empty name. I'll wrap Lineage in ISNULL(P.Lineage, '') in both branches. Fixing only one branch would leave the bug for people in the other branch. A trailing space remains when lineage is empty. That is cosmetic and I leave it. A test should cover a person with a NULL Lineage, once with a middle initial and once without.

In the where-list building, the result of GetFilterYearAndSeason is added unconditionally. When the league filter has no year or season, that service probably returns an empty string. Adding it to the list then puts an empty term into the joined WHERE clause. I'll store the result and add it only when it is non-empty. I'd rather guard here than change the service, because other callers may rely on what it returns. That still needs a look.

The query compares current-season rows (alias S) with prior-season rows (alias S1). Nothing in this where-list ties them to consecutive years, so S1 may match any other year. I'll add S1.BowlingYear = S.BowlingYear - 1 so that "retained" means the bowler was also in the immediately previous year. The conditions BA.Games >= 21 and CH.Collection = 'LS' stay as they are. The footnote about Games stays accurate. I should check that S1 is actually joined in this query's FROM clause. A test should cover two non-consecutive years and confirm they are not counted as retention.